When sending the configuration to the panel, any exception thrown partway through leaves the panel in programming mode and the connection open, and the user never hears about it: the only visible effect is the cursor going back to normal. The read path has a similar leak. When reading terminals fails, the connection is never closed. The panel should always leave programming mode and the connection should always be closed, whatever happens, and a failure during sending should be reported to the user instead of being silently swallowed.

Today `ToCom` runs `FormToStruct` and opens a `Comm`. If `LeggiRevisioneFirmware` passes, it switches programming mode on and runs the `&&` chain of `ScriviTerminali`, `ScriviConfigurazioneExpander` and `ScriviPrgGenericTerm`, then `ScriviRadioExpander`. After that it switches programming mode off and calls `ChiudiConnessione`. All of this is sequential code. A thrown exception in any write jumps straight to `catch (Exception)`, which only resets the cursor. So "OFF" is never sent, the connection stays open, and the user gets no message. The doc comment even says the exception "only restores the cursor", which describes the problem rather than a design.

I want two nested try/finally blocks rather than extra calls in the catch. The inner block wraps only the write chain. That way "OFF" goes out exactly when "ON" was sent, and never when the firmware check failed. The outer block wraps the firmware check and everything under it, so `ChiudiConnessione` runs on every path, including a throw from `LeggiRevisioneFirmware` itself. Sending "OFF" or closing from the catch would be fragile: the catch cannot tell whether "ON" was ever sent, and `_comint` could be in any state. The catch then shows `ex.Message` so the failure is visible. The `Centrale6` form has the same flow and is getting the same structure, so the two stay in step. I keep the `&&` short-circuit behaviour and the write order exactly as they are.

In the read routine, `ChiudiConnessione` sits inside the `if (LeggiTerminali(...))` block, so a failed terminal read leaves the connection open. I move the close one level out, after that `if`, so it runs whether or not the read succeeded, still within the enclosing branch. The `else` branch is left as it is. Whether a throw in this read path should also close the connection needs a separate look; I am only fixing the false-return case here.

One edge case: if "OFF" or `ChiudiConnessione` throws inside a finally, that exception replaces the original one. The user then sees that message instead. That is acceptable, but worth knowing. A test should use a `Comm` whose `ScriviTerminali` throws. It should check that "ON" and then "OFF" are sent, that `ChiudiConnessione` is called once, and that a message is shown. With the firmware check returning false, there should be no ON/OFF but one close. In the read path, `LeggiTerminali` returning false should still close the connection.